The two helpers in the order repository that fill primary and secondary insurance details on a test order store the fetched patient insurance record in a local variable named `contact`. That name is misleading: it suggests a contact record rather than insurance. Rename it to reflect what it holds, so readers aren't confused. Behaviour should stay exactly the same.

In FillOrderPrimaryInsuranceInfo and FillOrderSecondaryInsuranceInfo, each method returns early when the relevant insurance key on the order is null or empty. Otherwise it fetches the "VTPatientInsurance" entity through Entities.Get, casts it to VTPatientInsuranceInfo, and, if it isn't null, passes it to FillPrimaryInsuranceInfo or FillSecondaryInsuranceInfo. The local is called `contact`, probably copied from a nearby contact-filling helper. It reads as if a contact object were being handed to an insurance method, which invites doubt about whether the right entity is being loaded.

I'll rename the variable to `insurance` in both methods and leave everything else alone: the key checks, the entity name, the cast, the null guard and the fill calls. I'm not pulling the two near-identical methods into one shared helper, because that would be a structural change beyond a naming cleanup. Since it's a local rename, nothing outside these methods needs to change. Existing tests should pass unchanged. At most, a check that primary and secondary insurance still populate, and that an empty key or missing entity leaves the order untouched, would confirm this.